In the per-SIM network settings, loading a configuration whose PLMNen is not "1" unchecks manual network selection but never checks automatic, so the previous radio choice can stay. Also, a failed RSSI query leaves the old signal reading on screen instead of saying there is no information.

The loader loops over SIM slots and finds each radioButtonNetworkManual through the groupBoxSim and groupBoxNetwork containers. It sets Checked to whether PLMNen equals "1". When the value is anything else, manual is only unchecked. Nothing checks radioButtonNetworkAuto, so the mode shown after loading depends on what was selected before. I will set radioButtonNetworkAuto in each slot to the opposite condition, PLMNen != "1", so exactly one button ends up checked whatever the file holds. A missing or empty value counts as automatic. This matches the single-SIM form, which gets the same fix.

The RSSI read wraps Open and GetParameter in a try block with an empty catch. An exception therefore leaves labelRssi showing a stale percentage. I will set labelRssi to "нет информации" in the catch. That is the same text already used when no data comes back, so the two failure paths look the same. The finally block still closes the device. Tests should cover loading "0" after manual was selected, and a throwing RSSI query.